When a workflow with elements the editing environment cannot handle (such as a target layer or snapping on a layer) is opened in design mode, the tree shows informational lines about those elements. Saving the workflow today writes those lines back out as if they were real steps, which corrupts the file. They should be shown but left out when the workflow is saved.

On load in design mode, TaskAssistant makes a StepInfo from each unsupported-element string and adds it as a child node, for example "Target layer" and "Snapping on layer Parcels" under "Draw parcels". WorkflowWriter walks every child TreeNode and emits a task_step for each one. It cannot tell these informational nodes from real steps, so they get persisted. I'll mark the StepInfo built from each unsupported-element string as ReadOnly. In the writer I'll read the Tag first and skip with Continue While before any task_step is appended. That way no empty wrapper gets written. Skipping the node also skips its descendants. That seems fine because these nodes probably have none, but I'll confirm. Filtering by node text would be fragile. A flag on the step states the intent.

The existing test opens the shared data file, so I'll copy it to a temp file first to avoid overwriting the fixture. After saving, the test reopens the file in a second host with ClassicSnapping set. It checks that the tree is just "Map workflow" and "Draw parcels", and that the step's ToStringInternal output has no "Target layer".